In the skill upgrade screen, the code that shows the coin cost of the next skill level keeps that cost in a local variable named `levelUP2`. The name says nothing about what the value is, and it reads like a level number rather than a price. Anyone maintaining `ShowDescrip` has to trace the switch to find out what it holds. The variable should have a name that plainly says it is the coin cost of the next level. The behaviour of the screen, including the text put into `LevelUpCostText`, must not change.

`ShowDescrip` works out `nextLevel` as the current skill's `SkillLevel.Value` plus one. It then switches on `CurrentSkillIndex` and, for Charge, Shield, SpeedUp and xuliFire, looks up a config entry by a prefix ("ChongFeng", "HuDun", "JiaSu", "XvLi") joined with the level number. If that entry is not null, it parses its `CoinCost` into a local `levelUP2`, which starts at 0. After the switch, the value is written to `LevelUpCostText.text`. The name `levelUP2` is unclear. It sits next to an int called `nextLevel`, so it is easy to read as another level value, when it is really a price. That is the whole problem. The logic is correct, only harder to read than it should be.

I'm renaming it to `nextLevelCost` because that pairs with `nextLevel` and says what it holds. The variable is local to this method, so every use sits inside this switch and the assignment to the text field. Nothing outside the method can depend on the name, and no other file needs to change. I'm deliberately not folding the four near-identical branches into a prefix lookup, even though the repeated calls to `getSkillLevelUpCostConfig` invite it. Calling the lookup once and caching the result would also be tidier. Both would change structure and call patterns, and this step should stay a pure rename that is trivially reviewable.

Edge cases stay exactly as they are. The default of 0 still shows when a config entry is missing, for example at max level or for a skill type the switch does not handle. `int.Parse` still throws on a non-numeric `CoinCost`. Nothing new needs a test. Any existing check that the cost text shows the parsed `CoinCost` for each skill type, and "0" when no entry exists, should pass unchanged.